Item sync monitors stay subscribed to the shared inventory slot-updated event after their item is destroyed or unloaded. They are released only when the garbage collector finalizes them, and the finalizer can race with the game manager being replaced. Monitors should stop listening promptly once their item goes away, and cleanup must not break during a manager swap.

Right now the only place ItemSyncMonitor unsubscribes OnInventorySlotUpdated from MonitoredItem.Systems.Items.Events.InventorySlotUpdatedEvent is its finalizer. OnDestruction is empty. The event source holds a reference to the handler, which probably keeps the monitor reachable, so the finalizer may never run, and meanwhile every slot event still reaches a dead monitor. The finalizer also has its own problem: it reads the Systems.Items chain once for the null check and again to unsubscribe. Because the finalizer thread can run while the game manager is being replaced, the second read could return null. I'll read the chain into a local once and use that local for both the check and the unsubscribe.

The main fix is to do the unsubscribe in OnDestruction, guarded by the same null-conditional check. Some monitors may lose their item without OnDestruction being called. To cover that, OnInventorySlotUpdated checks first for a null MonitoredItem, calls OnDestruction, and returns before the slot filtering. Once MonitoredItem is null, OnDestruction's guard fails, so nothing is actually unsubscribed on that path. That still needs a look, since it may keep calling into a dead monitor. Tests should confirm that after OnDestruction a slot event no longer reaches the monitor, that a handler running with a null item returns without throwing, and that calling OnDestruction twice is harmless.